For a 50 % glycol mixture, FlowDataCalc.CalcFlow appears to use a density no higher than the 40 % mixture's 1052.57. A 50 % mixture is denser, so its flow should come out lower for the same duty. Flows for 50 % glycol need to reflect that higher density.

The existing CalcFlow test covers water at a 60 °C mean (cp 4184.96, rho 983.2) and 20 % glycol at a 40 °C mean (cp 3966.22, rho 1017.23). In both, the expected flow is built as power × 3600 × 1000 / (rho × cp × ΔT). Nothing checks 50 % glycol. The suspicion is that its lookup probably falls back to, or stops at, the 40 % density of 1052.57. That would understate the mass per litre and overstate the flow. The exact cause in the property lookup still needs a look.

I will add a case at 10 kW, 30 → 10 °C, 50 % glycol, a 20 °C mean. Since cp at that point is 3295.25, I can invert CalcFlow's result to get the density it actually used. I will assert that this density lies between 1060 and 1075, not pin an exact figure, so the test states the physical expectation and stays stable across reasonable table values. The inversion only holds if cp at this mean really is 3295.25, so the lookup has to keep that value. With ΔT taken from the 30 and 10 °C inputs, this case also runs in the same direction as the water case.